The quarterly report data-entry form lays out its grid of bound text boxes by row and column, but column 0 of each row is left empty, so the rows carry no number. Each of the 21 rows should show a row number in front of its data cells, matching the layout comment, so that users can tell the rows apart.

Right now the designer code calls SetCell only for the data boxes, such as txt01_2 bound to HJZB101_2 at row 1, column 2. The comment says row numbers come first and the columns follow, yet nothing sits at column 0. I add a loop from 1 to 21 that places an unbound TextBox at column 0 of each row. Each one is named "row" plus the two-digit number, and null is passed as the field, so it is bound to no table column. Creating these in a loop avoids adding 21 more member fields that nothing else needs to reference.

I still need to check two things in SetCell. First, it must accept a null field name without trying to bind. Second, it must fill in the label text for column-0 cells; if it does not, I have to set the Text myself. I also need to confirm that 21 is really the last row used by the data cells. A test should check that each row shows its number at column 0 and that saving the form leaves the bound fields unchanged.